On the Monitor tab, some labels inside group boxes, such as the port caption, connection state, output power and remote/local state, do not reliably stay where they were laid out. They can shift as the laser is connected and disconnected, the output power is set, or remote mode is toggled. Their vertical position should stay fixed through all of these changes so the panel stays readable during normal operation.

Right now the layout code places these labels straight into their group boxes. `lb_COM_Tip` and `lb_Connect_State` go into `gb_Connect`, `lb_OutPutPower` into `groupBox_Power`, `label_Remote_Sta` into `groupBox_MyControl`, and the countdown labels into `groupBox_Switch`. Their coordinates are relative to the group box's outer edge. My guess is that the group box's own layout, and its caption and border area, is what moves them when their text or the surrounding controls change. I haven't confirmed that yet.

Rather than resetting `Top` in every handler that updates a label's text, I want to put these labels inside an inner container that fills the group box's content area, using `Inside(groupBox)`. I'd then shift their coordinates so they stay visually where they are now, for example `lb_COM_Tip` moves from (10, 26) to (7, 10). Fixing it in each handler would scatter the same fix across connect, power, remote and timer code, and it would still miss any path I overlook. The buttons, combo box and LED stay placed directly in the group box. Only the labels move into the container.

The test should cover a realistic sequence. It records the `Top` of `lb_COM_Tip`, `lb_Connect_State`, `lb_OutPutPower`, `label_Remote_Sta` and `lb_ZED_trackvalue`. Then it connects through the simulated controller's port, sets the power to 80 and then 10, and toggles remote on and off after each, waiting for each label's text to update. After disconnecting, it checks that the state reads "Disconnected" and that every `Top` matches the recorded values. `lb_ZED_trackvalue` is checked in the same comparison as the others. Comparing the two sequences needs `System.Linq` in the tests.